When an Istbuchung has a Belegnummer but no Belegdatum, building the duplicate-matching filter in this editor control item fails with an exception when the clause is evaluated. A booking with a document number but no date should be handled without crashing the editor.

Right now the year-matching clause is chosen whenever `buchung.Belegnummer` is non-empty or `buchung.Belegdatum` is non-null. That clause compares other bookings' document date year with `buchung.Belegdatum.Value`. So a booking that has a number but no date takes this branch, and reading `.Value` on the null date throws once the expression is evaluated. The comment above the clause already admits this. The fix is to base the condition on what the clause actually needs: take this branch only when `Belegdatum` is not null. I could add a guard inside the lambda instead, but that would make the lambda more complicated. Narrowing the `if` is simpler and makes the precondition obvious. I'll also reword the comment so it says the branch needs a date.

Bookings with a number but no date now fall through to the else branch, whatever it builds. I still need to check that it gives a sensible filter for that case. Note that a booking with a date but an empty number still enters the year branch, as it does today. A test should cover three cases. First, a booking with a Belegnummer and a null Belegdatum must not throw when the clause is evaluated. Second, a dated booking must still match only bookings with the same number in the same year. Third, a booking with neither value must still produce the else-branch result.